Several of the recruit generator's helper methods put a result into a throwaway local and then return it on the next line. In one of them a stray blank line also sits before the local. This is noise that makes the generator harder to read. The helpers should return their computed values directly, with behavior left exactly as it is.

Four helpers follow the pattern of computing, storing and then returning. In generateSex a ternary on Random.Range(0, 2) picks Male or Female and lands in a local. In generateName a RecruitName is built from first name, nickname and last name, then returned through a variable, with a stray blank line before it. In generateOccupation column 0 of a random row from index 1 onward is taken. In generatecut(int) the statpool times 20 result goes into an int local that is implicitly widened to float on return. None of these locals is reused or named in a way that documents anything. They add lines and nothing else, so I'll return each expression directly.

The only subtle spot is generatecut(int). Returning statpool * 20 straight out still does the multiplication in int and then converts to float, so the result is unchanged. The existing comments on the Range bounds and the header-row skip are worth keeping because they explain the off-by-one choices. I'm not touching the RecruitStats overload or the other generators. No behavior changes, so existing tests should pass as-is. A check that generatecut(int) returns statpool * 20 as a float would pin it.